When writing the system data blocks to the simulation fails partway, a failure in writing a block file is currently swallowed, so the configuration reports success even though a block is missing. Block-file failures should reach the caller. Every block already inserted into the simulation database, including the one whose file failed, must still be recorded in the ID file. Otherwise DeleteSdBs cannot clean those blocks up later.

Today the loop over Data.Sdbs calls _simDatabase.InsertSDB, then _simFilesystem.InsertSDBFile, and only then adds the number to idEntries. SaveSDBInformation runs once after the loop. The block-file writer catches every exception and only disposes its stream, so a broken file goes unnoticed and StatusString still reads "Konfiguration erfolgreich". I am changing that writer to rethrow after Dispose. Once it does, an exception leaves this loop early and skips SaveSDBInformation. The blocks already placed in the database are then never written to the ID file, and DeleteSdBs cannot find them.

I wrap the loop in try/finally and save the ID file in the finally block. I also move the idEntries.Add call to right after InsertSDB, before the file write. That way, a block that made it into the database but whose file failed is still recorded. If InsertSDB itself throws, no number exists, so only the earlier blocks are saved, which is correct. I use finally rather than catch-and-swallow so the exception still propagates and the success status is not set. When there are no SDBs, nothing changes. A test should make InsertSDBFile fail on the second block. It should check that the exception reaches the caller, that the ID file holds both inserted numbers with the folder name, and that the status is not the success text.